The photo box in this window has its pale background colour written out as a raw RGB value. Other screens use shared palette colours, so a palette change leaves this box behind. It should take its background from the shared look so it stays consistent.

Right now IMG_Photo is built as a PictureBox whose BackColor is a literal Color.FromArgb(241, 244, 249). The same kind of thing appears elsewhere: a bold product label with an inline dark blue, a frame panel with an inline border grey, a grid with an inline GridColor. Those spots are being moved to named members such as Look.TexteTitre, Look.Cadre and Theme.GrisClair. The startup window already paints a panel with Look.Fond, and that fits the pale background of the photo box, so I'll use Look.Fond here. I won't keep the literal or add a local constant, because that would just add another copy of the colour.

One thing needs checking. I should confirm that Look.Fond really holds the same or the intended light tone. If it is darker, the placeholder text drawn in the Paint handler when there is no image may lose contrast. Location, size, border and Zoom mode don't change. A quick visual check, with and without an image, is enough to confirm the look.